A Lasman program that uses more than one tool frame or more than one user frame is currently refused. The message says posting will continue, yet posting stops. These cases should only warn the user and let posting go on. Invalid rail/rotary axis names should still stop posting with a severe error, so that only truly blocking problems halt output.

The validation method starts with ret = true and runs three checks. If IsExternalAxesNameValid fails, it reports a severe error. If IsMultiToolProgram is true, or if the operations under ProgramNode map to a distinct user frame number count other than 1, it reports an error. Today all three set ret to false. The last two are reported with goingToContinue: true, which contradicts the false return that ends posting. That mismatch is the bug. I keep the external-axes check as the single hard stop and drop the ret = false from the two frame checks, so they notify without failing. The distinct-count test also fires when there are no operations at all (count 0). That case becomes a warning too, which I should keep in mind.

The notifications move off the statically imported UserNotification helper with its named treatAsSevereError/goingToContinue flags. They now use a NotifyUser form that takes the message and an optional severity flag: true for the axes error, the default for the two frame warnings. I need to confirm that this overload exists where this class can reach it, and that its default means a non-severe message. Once the static using is removed, nothing else in the file may still depend on it. A test should check three things. A program with two tool frames, or two user frame numbers, returns true and raises a notification. Invalid axis names still return false with a severe message. A clean single-frame program returns true with no messages.